Several test classes each carry their own copy of the logic that plays the application's HTTP service: take a request the engine hands over, send it, store the answer or the error, then set the end state. They also cannot register a test user other than the fixed default one. The copies drift apart, and new tests that need a second account or a live request loop have to copy the code again. I want one shared way to carry out handed-over requests, and a user registration that other test classes can call with their own email and password.

Right now one test dequeues each handed-over MHttpRequest and, inline, calls Answer with the URL and, for a POST, the post data. It stores ResponseString and sets RequestState to Success, or on a WebException stores the message in Error and sets Failed. A test elsewhere repeats the same logic in its own lambda on ExecRequest, using a WebClient directly. Register is a private instance method that always sends kEmail and kPassword, so no other class can create a user with it.

I'll move the request handling into one internal static Carry method that does what HttpRequestService does, and rewrite the dequeue loop to call it. Beside it I'll keep an internal static readonly CarryOut handler built on Carry. Because it is one cached delegate, tests can subscribe it to ExecRequest and later unsubscribe the same instance in a finally. A fresh lambda at each site would work too, but it would keep the copies going. Only WebException maps to Failed. Any other exception still reaches the test, which is what I want. Register becomes internal static with email and password parameters that default to kEmail and kPassword, so current callers are unchanged. This needs those constants to be compile-time constants and Answer to be callable from static code, which I should confirm.

The other test then subscribes CarryOut in place of its own handler. Its expectations should stay the same, including the 403 appearing in the reported error. The existing update test should still see GET /locations and then POST /license. Any new test that uses Register with other credentials should check that the account is actually created.